The check result flag that records whether the best-practice analysis found recommendations is named as if it tracked performance recommendations. That misleads anyone reading or extending the exit-code logic. The name should match what it actually records: best-practice recommendations.

Today the check code stores the outcome of bestPracticeBotRunner.Run in result.HasPerformanceRecommendations. It is set to true when the runner returns AnalysisResultCodes.RECOMMENDATIONS_FOUND, and the same property later turns on CheckExitCode.BEST_PRACTICE. Everything around it already speaks of best practice: the runner, BestPracticeResult, and the exit code flag. The only odd one out is the property name. I will rename it to HasBestPracticeRecommendations on the result class and update both uses here, the assignment and the exit-code check.

The property is marked JsonIgnore, so the rename does not change serialized output. I am leaving BestPracticeResult's JSON name "performance" alone, because changing it would break consumers of the report. Any other references to the old name in the project probably need updating too, and I still need to search for them. Behaviour must stay the same. A test should pin down that a run which finds recommendations sets the flag and yields an exit code that includes BEST_PRACTICE, and that a run with errors skips the analysis.